The edit-control classes in the GridEX edit controls namespace carry opaque names such as JNSBT and JNSCA. That makes the integer up-down editor and the container it is hosted in hard to read and maintain. They should have descriptive names that say what each one is, with no change in behaviour.

IntegerUpDownEditControl derives from JNSBT and takes a JNSCA in its constructor. It also calls the static JNSCA.GetBackColor, GetForeColor and GetFont to style the IntegerUpDown from the grid and the format style. From how they are used, JNSBT is the base cell editor and JNSCA is the container that hosts the editors over the cell being edited. So I am renaming them to CellEditor and CellEditorContainer. The same cleanup is going on elsewhere: the grid's interface becomes IGridEXHost, and the record navigator and value-list dropdown get readable names. I am doing straight renames only. A wrapper or alias would just keep both names around.

Every reference has to move together, or the build breaks. That includes the IsInputKey parent check in another edit control, the grid's construction of the container, and its GetFilterEditType call. I still need to search the project for anything left over. Behaviour should not change at all, so a test only needs to confirm that the integer up-down editor still takes its back colour, fore colour and font from the grid and style, and its MaxLength from the column.